The QuestManager tests build their fake server data blobs with a small nested helper whose type and methods have one- or two-letter names: W, I, UL, B and S. Anyone reading a test like the NPC quest-list one has to look up what each letter writes before the byte layout makes sense, which matters because these tests exist to document that layout. The helper's type and methods should have descriptive names so the construction of each blob reads on its own. Test behaviour and the bytes produced must stay exactly the same.

Right now the test class has a private nested class W that wraps a List<byte>. I appends an int via BitConverter, UL appends a ulong the same way, B appends one byte, and S writes the string's byte count as an int and then its bytes encoded with CONST.MyEncoding. Every method returns the writer so calls chain. The Quest, Info and Group helpers, the ECB_QUEST blob for SetData, the QUESTADD blob and the compressed NPC list all use it. The encoding is sound; it is just hard to read. A line like w.I(id).I(10).I(0).I(32).S("q" + id) forces you to remember which letter means which width.

I'll rename the class to BlobWriter and the methods to Int, ULong, Byte and Text. Text fits better than String because the method writes a length prefix plus encoded bytes, not a bare string, and it avoids the clash with the keyword-style type name. Byte is a fine method name even though it matches System.Byte: a method on a class doesn't conflict with that type, and the calls inside, such as Byte((byte)...), still resolve. Int is not a C# keyword (int is), so it's legal. Inside Text, the call that writes the length becomes Int(b.Length).

I'm keeping this a pure rename and not changing the approach. One option would be a BinaryWriter over a MemoryStream, which has Write overloads for int, ulong and byte. But its string overload writes a 7-bit encoded length prefix, not the 4-byte int prefix these blobs need, and overload-based Write calls hide the field widths that the explicit names spell out. I'd also have to change Bytes and the fluent chaining. Keeping the existing List<byte> body means the bytes produced are the same by construction.

Every signature that names the type has to follow. That means Quest's first parameter, Info's return type Action<BlobWriter>, Group's parameter and its params Action<BlobWriter>[] along with the foreach variable, and the local declarations in both tests (w, add, npc). The comments next to the log entries stay as they are, and I'll keep their alignment roughly intact. The class is private and nested, so nothing outside this file can refer to W. The name BlobWriter might clash with a type elsewhere in the project. I should check that, though the nested class would shadow an outer type anyway.

The edge cases are mostly about not changing any bytes by accident. The casts (int)state, (int)EQuestType..., (byte)EQuestType... and (uint)raw.Length must come through untouched. Each chain must keep its exact order and count of calls, especially the long Quest header and the double group id that Group writes, since NetManager and NpcQuestInfo.SetData both read it. The Info lambda's pre branch needs the same Int calls as before.

No new test is needed. The existing assertions already pin everything down: quest ids, states, the can-get list, NPC quest display states, and the limit and redo behaviour all depend on these blobs parsing correctly. If they pass unchanged after the rename, the layout is the same. I'll build and run this test class to confirm.